The web service addresses for the licence key service and the ZI configuration service are written directly into the client factory code. They cannot follow the central settings, and they already disagree with the addresses kept in GlobalStatic. Endpoints should come from application settings, so a host change needs no rebuild.

Right now the two factory methods build ServizioKeyLcClient and ZI_ConfigSoapClient with string literals for the endpoint address, each with a 20-second operation timeout. GlobalStatic also holds LicenzaUrlServizio and ZIConfig as constants, but with a different host. So at least two sources of truth have already drifted apart. The BL layer repeats the same ZI_Config literal when it reassigns the endpoint, and it also hardcodes the FTP server address. I'll turn the GlobalStatic members into static properties that read from the application's Settings. Then I'll point the factory methods and the BL code at them, rather than adding yet another constant. The settings need LicenzaUrlServizio, ZIConfig and ServerFtp entries with sensible defaults. An empty or malformed setting will now fail when EndpointAddress is constructed rather than at build time.

A test should check that the clients' Endpoint.Address matches the configured setting values, and that the 20-second timeout stays the same.